Two spots in the mail header code stray from the rest of the module. Destroying a body part tears down its header list by hand, repeating work the shared node-list clearing already does. Adding a header by name also filters the name on its own. Adding by name should behave like adding a prebuilt header, and teardown should use the common path.

The destructor walks the node chain, releasing each node's value at node + 8. It then frees the CPlex block held at list + 20 through eqq and zeroes the words at offsets 4 through 20 one by one. Another file in the module clears its list with the same pattern, and both can call ClearNodeListChain on the list cast to NodeList*. Offset 4 is the head, as the loop shows. That keeps the list layout in one place. I keep the per-node eol loop, because the shared clear probably does not release values. I should still check that ClearNodeListChain frees the plex and resets all five words.

Today exq(p, HeaderName, HeaderValue) returns false for an empty name or one with a character at or below space, at or above 127, or a colon. The exq overload that takes a header object has no such check. I drop the filter so a header added by name is built and added the same way. What still needs a look: whether callers relied on the false result, and whether names are checked anywhere else. A test should pin down that a plain name is added and that destroying a body part with several headers leaves the list fields zeroed.